The missions test for job 10 only checks Mission 1 and the move to Mission 2. The later mission stages are never tested. Those stages cover buying an upgrade, jumping over rallyists in the third obstacle group, front crashes into a vendor and into the oncoming bus, and the jump-over counters starting again after a Restart. The test should play through Mission 2 and Mission 3 so these stages of issue 11 are checked and cannot quietly break.

Today Job10_Missions loads gameplay with default prefs. It plays through Mission 1 and stops once it has asserted "Mission 2" and that the first line starts with "Buy a Float Upgrade". It also asserts DataHolder.MissionSet1 equals 1. I want to carry on from there. In Mission 2 the test opens the upgrade screen, buys the magnet, and goes back. It then checks DataHolder.Mission2_1. Buying needs money, so I set the "Coin" pref to 300 before LoadGamePlay. I am inferring that is enough for one upgrade, and I still need to check the magnet's price. Setting the pref directly is simpler than earning coins in the run.

For the rest of Mission 2 I wait until the third obstacle group and the vendor are active, and I assert both so a timing slip fails clearly. Five untriggers of RallyistJumpOver with Car should set Mission2_2. A trigger of PlayerMidCollider against Vendor should set Mission2_3. I do not trust a single wait to hit the right group, which is why the activeSelf check comes first. Going back through ResultsMainMenu should show "Mission 3".

In Mission 3 I untrigger the jump-over in ObstacleGroup1 and expect MissionManager.JumpedOverTruck to be 1. Then I crash into whichever bus is active. Bus and Bus2 are likely picked at random, so I select the one active object with Single. That also fails loudly if neither or both are active. The crash should set Mission3_3. The last check is that RestartButton resets JumpedOver plus JumpedOverTruck to 0. This pins down that the jump-over counts are per run and do not carry across a restart.